Validation cleanup fails when the engine object `te` or the `_TSIMSecurity2` object is an ordinary managed object rather than a COM wrapper, such as a managed implementation or a test double. Cleanup should release only real COM objects, so validation finishes without errors from its cleanup.

The finally block releases `te` and `_TSIMSecurity2` on every path, including exceptions, and then nulls them. The only guard is a null check before calling `Marshal.ReleaseComObject`. That method throws an ArgumentException when its argument is not a runtime-callable wrapper. So a managed object in either field makes cleanup throw. Because the throw happens in the finally block, it can also hide an exception already propagating from the try. I will add `Marshal.IsComObject` to each existing null check. I prefer this to catching ArgumentException around each release, because that would also swallow real failures. Nulling the fields stays unconditional, so both references are dropped either way.

The `using DevLibData;` directive probably becomes unnecessary as related files change. I still need to check that nothing else in this file uses that namespace before I remove it. Tests should cover both paths. First, with managed fakes in both fields, validation should complete without an exception from cleanup. Second, with real COM objects, both should still be released.